When an icon smaller than the editor canvas is opened, its shapes are scaled up, but an embedded image does not come through properly: it loses its id and its other attributes. The image should be scaled like every other shape while keeping its id and attributes.

Today the scaling code works out the new x and y from the origin and the scale. It then builds a fresh SvgImage from Image.Bitmap and sets only the geometry on it. The comment admits that nothing else carries over. The document tree finds elements by their unique id, so the replacement probably cannot be matched to the original, and any other attributes are lost. I could copy the id across by hand, but that fixes one attribute and still drops the rest. Since the image supports a `with` copy, I will take `Image with { X, Y, … }` instead. That keeps the id and every other attribute and only overrides the geometry. I will also update the comment to say why the copy matters.

For the test, I open a 12 by 12 icon with a single image, id "pic", at 1,1 and 4 by 4, using the Regular view. I then check that the saved SVG still has id "pic" and has x and y of 4 and width and height of 16. Those numbers probably reflect a fourfold scale from the origin.